The stock tests get their unique-key generator and their Excel report reader from the stock data helper, so every test writes StockData.Key() and StockData.Report(...). Neither helper has anything to do with stock. Tests in other areas would need them too. They should be callable unqualified, like Open and Db already are, so any test can use them without pulling in stock-specific helpers.

Right now each stock test starts with Dim k = StockData.Key() and reads exported reports through StockData.Report("..."), for example "Print Stock By Quality_" or "Carpet_Stock_Wizard1_". StockData also holds Carpet, which really is about stock: it seeds finishedstock rows. Key and Report are generic. One makes a fresh suffix on each call so rows don't collide. The other reads a report file by name prefix. Having them in StockData ties every other test area to the stock helper, or pushes each area to copy them. I want them next to Open and Db, which tests already call without a qualifier. That is probably a shared base class or module, and I still need to check which.

StockData.Carpet stays put, so calls like StockData.Carpet("77", "C" & k, ...) keep their qualifier. Only Key and Report calls change. This file only uses Key. The report and wizard test files use both. Behaviour must not change. Key still has to return a fresh value each call, and Report must read the same files as before. The existing tests cover this with no new assertions: the FillLine totals, the challan deletion, and the report Contains checks.